Searching the student list by name or mobile number only works when the typed text is lowercase. The search depends on the search bar lowercasing its input. Typing "Ravi" should find "ravi" no matter how the bar transforms or fails to transform text, and the same holds across the app's search screens.

Today sbSearch_SearchButtonPressed lowercases FullName and MobileNo but passes sbSearch.Text to Contains unchanged. The comment says the match is case-insensitive only because the search bar lowercases its text. If that transform is missing, or the bar does not apply it, any capital letter in the query matches nothing. I'd rather not depend on a presentation setting, so I'll lowercase the query too, inside the same comparison. I'll keep the filter over the full lstStudent rather than the current page, and update the comment.

The same pattern shows up on the other search pages, such as SchoolRank, SchoolList and ResourseCategory, so they get the same fix. Where a page guards a null Text with ?? string.Empty, the guard stays and is applied before lowercasing. This page has no guard, so a null Text will still throw, and that probably needs a look. A test should check that a mixed-case query matches a lowercase name, and that a number is found through MobileNo.